The Okidata statistics readers (C5750, ES9541, OkidataC9850, OkidataB930 and their siblings) keep the monitored printer in a field called `bx`. The name says nothing about what it holds, so every SNMP read and every supply or counter update is harder to follow than it should be. The field should carry a name that says it holds the printer device being monitored, and doc comments that mention it should match. The SNMP readings, supply lists and counters these classes produce must not change at all. This is a readability cleanup only.

In C5750 the constructor takes a `PrinterDevice` parameter named `printerDevice`, stores it in `bx`, and logs the manufacturer, model and resolved IP address through `bx`. `LoadSuppliesList` then passes `bx` to each `SnmpHelper.GetResponse` and `GetResponseInt32` call and to `Statistic.AddSupply`. It also indexes `bx.SuppliesList` while it fills in colourant index and value, the four toner slots, the four drum slots at offset 4, and the waste, cleaner and fuser entries. Those last entries are read only when the list holds more than 7 items. ES9541, OkidataC9850 and OkidataB930 use `bx` the same way, and the ES9541 class summary even names `bx` as where results go.

Nothing is broken. The trouble is naming. `bx` is an opaque identifier, and it sits right next to a constructor parameter that already has the obvious name. The field is probably declared once in the shared Okidata base, likely `OkidataStatistics` or a class above it, and every subclass inherits it. I still need to check where it is declared, because that declaration must be renamed too, or nothing compiles.

I'll rename the field to `printerDevice`, the same name the constructors already use for their parameter. The code itself suggests other routes. I could rename the parameter and leave the field alone, but that keeps the meaningless name in dozens of call sites. I could also put a well-named property over `bx`, but then two names would refer to the same thing. Renaming the field is the option that actually makes the method bodies readable. Its cost is that the field and the parameter now share a name.

That shared name is the one real hazard. Inside each constructor, a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. The compiler only warns about that. The first SNMP call in `LoadSuppliesList` would then fail with a null device. So every constructor has to write `this.printerDevice = printerDevice`. I'll also qualify the debug log with `this.` so it plainly reads the field. Outside the constructors there is no parameter in scope, so the unqualified `printerDevice` inside `LoadSuppliesList` and `LoadCountersList` resolves to the inherited field.

The change has to be mechanical. Every OID string, loop bound, index offset and the `SuppliesList.Count > 7` guard must stay exactly as it is, and only the identifier changes. Beyond the files I'm editing now, every other class that touches `bx` needs the same treatment, both in the Okidata folder and anywhere else that inherits the field. That includes doc comments and ordinary comments, like the ES9541 summary. After that, a project-wide search for the token `bx` should come back empty, except for any unrelated local that happens to share the name, which I'd check case by case.

A build is the main check, since a missed reference fails to compile. The silent risk is a constructor that ends up with an unqualified self-assignment. A test should therefore build each reader, such as C5750, ES9541, OkidataC9850 and OkidataB930, from a given `PrinterDevice`, run its load method against a stubbed SNMP response source if the helper allows that, and assert two things. First, supplies or counters land in that same device's lists. Second, the values match what the old code produced for the same responses. That covers both the wiring and the promise that behaviour is unchanged.